In the split-row edit panel, the source table, options and output table warnings go stale. They only refresh on group, begin or end change notifications. A single property edit, or adding or removing a list item, should update them right away so users see current validation state.

Right now the operation-changed handler in EditPanel_SplitRowModel re-raises ShowWarningSourceTable, ShowWarningOptions and ShowWarningOutputTable only for OperationChangeAction.GroupChange, BeginChange and EndChange. The comment says this is deliberate: it avoids refiring on every single property change. The effect is that an ordinary edit, or a list add or remove, leaves the warning bindings showing old values until some grouped change comes along. The other edit panels are switching to the same set of actions, Changed, Added and Removed, so this panel should react to exactly those and match them.

I am keeping the three RaisePropertyChanged calls as they are and changing only which actions trigger them, plus the comment. The extra notifications cost little, because these getters are simple checks. I still need to check that every OperationChangeAction member referenced here exists after the enum rework elsewhere. A test should change one property and then add and remove a list entry, and assert that each step raises all three warning notifications.